When a stopped production fiche is continued, the other stopped fiches on the same work order line all get their new status from whether the continued fiche has terminals. Each stopped fiche should instead be set according to its own terminal assignments, so terminal-less fiches go back to automatic.

When the status changes, the code loops over every PPRODORDFICHE with the same PPRODORDREF and LGDISPLINEREF whose STATUS is Duraklatildi. Inside the loop, the PPRODORDFICHE_TERMINAL lookup filters on pProdordfiche.LOGICALREF, which is the fiche the user acted on, not the loop variable pprodordfichemul. So every stopped sibling gets the same outcome. If the focused fiche has a terminal, they all get pStatus, even a fiche with none. If it has no terminal, they all become Otomatik. The fix is to key the Any check on pprodordfichemul.LOGICALREF. The branch logic stays the same: no terminal means Otomatik, otherwise pStatus.

A test should turn parameter 202 on and stop two fiches on line 7. PF-1 has terminal T1 and PF-2 has no terminal. Continuing PF-1 should show no dialogs and leave PF-1 at 1 and PF-2 at 10, which I take to be Otomatik.